The Android hardware-button handler on the main menu keeps the objects it looks up in locals named temp1, temp2 and temp3. In the Back and Menu button branches, a reader has to trace each name back to its lookup to know whether it holds the credits screen, the code manager or a popup. This makes the priority order hard to check and easy to get wrong when editing. Give these locals names that say what they hold, without changing how either button behaves.

In the Back branch the handler calls FindObjectOfType three times, for CreditsGUI, CodeManager and Popup, and stores the results in temp1, temp2 and temp3. It then acts on the first one present in this order: destroy the popup's gameObject, call KillPopup on the credits screen, or call doBackToMainMenu on the code manager, with a final else after that. The Menu branch repeats the same pattern with only temp2 and temp3 (CodeManager and Popup) and then toggles main and credi with SetActiveRecursively. The numbered names say nothing about the type, and the numbering doesn't even match the order in which the objects are checked. That mismatch is the real readability trap.

My plan is a pure rename, to credits, codeManager and popup, in both branches. I'll use the same names in each branch so the two blocks read alike. I considered pulling the duplicated lookups into a shared helper, since both branches search for CodeManager and Popup. But that changes structure and when the lookups run, and the goal here is clarity with zero behavioural change, so I'm leaving the structure alone. The new names have to avoid clashing with existing fields such as main and credi. The locals are scoped per branch, so reusing codeManager and popup in both branches is fine.

Nothing else needs to change. The conditions, their order, the calls made and the Debug.Log text all stay exactly as they are. A test, or a manual check on a device, should confirm the priority order is unchanged. With a popup open, Back and Menu should each destroy the popup. Back on the credits screen with no popup should still call KillPopup. When only a CodeManager exists, both buttons should still call doBackToMainMenu. Menu should still end with main disabled and credi enabled.